The cleanup block that removes leftover GAC folders on Windows 7 builds the same long path (`strWindowsFolder + Constants.ASSEMBLY_GAC` + driver name) twice per folder. That makes it hard to read and easy to get out of sync. Tidy it so each path is built once, with behaviour unchanged.

Right now, for both strDriverDTM and strDriverStartAlwView, the code checks Directory.Exists and then Directory.Delete(..., true). Each time it rebuilds the path by concatenating strWindowsFolder, Constants.ASSEMBLY_GAC and the driver name. Because the expression is duplicated inside each pair, a later edit to one copy could leave the existence check and the delete pointing at different folders.

I'll compute the path once into a local strGacFolder, use it for the check and the delete, then reassign it for the second driver. One reused variable reads fine here because the two blocks run in sequence and nothing else reads it. The behaviour must stay identical. A folder gacutil already removed is still skipped, so the later File.Delete calls on strDLLFileName still run. The recursive flag stays true. A test should confirm that both folders are removed when present, that a missing folder is skipped without an exception, and that the DLL deletes still happen afterwards.